When a parent node's children include a FileOffline node but no FileOnline node ahead of it, the tree-walking logic positions itself past that offline entry instead of on it. The offline file is then skipped or checked at the wrong slot. The walker should land on the first file child, whether online or offline, so that offline files are processed correctly.

Right now the initial scan over _NodeFather.Nodes stops only at the first FileOnline child. If the first file child is FileOffline and no FileOnline comes before it, the scan runs past it, either to a later FileOnline or to Nodes.Count. After the online-handling block, _NodeIndex is incremented unconditionally, per the comment "advanced even when no FileOnline node was found". The following offline check then looks one slot beyond wherever the scan stopped. So a leading offline node is never the slot examined, and when the scan found no FileOnline at all the index ends beyond Nodes.Count. The guards use <, so this is harmless but wrong.

I'll make the scan stop at either FileOnline or FileOffline. That alone isn't enough, because the unconditional increment would then step over the offline node it just found. So I'll advance only when the node at _NodeIndex is in range and is FileOnline. This keeps the existing flow: an online node is consumed and the next slot is checked for offline. A lone offline node stays put for the offline check. The edge cases to cover are a list with no file children, a list of only offline children, an online child followed by an offline one, and an offline child preceding an online one. The last case probably deserves a look, since the online branch would then be skipped. Tests should assert which node _NodeIndex points to in each of these cases.